When tags are moved onto leaders and their elbows adjusted, each group of tags (grouped by angle) needs to know where every tag's rotated box actually sits relative to its head. Today nothing turns the rotated boxes from the geometry export into a usable placement for each tag, so the leader code cannot place or rotate elbows correctly. For a group of tags, I want the box centre in model space, the host it tags, its extents and a leader direction projected onto the profile plane. Tags that cannot be placed, and inconsistent or unsupported views, should be left out cleanly.

The leader-tag step receives tags grouped by angle, plus the records from the geometry export. Each record may hold a rotated bounding box stored in view coordinates. The helpers in this file already give me the tagged host through `GetTaggedHostRefs().FirstOrDefault()`. The head position and view transform probably come from `GetTagHeadPosition` and `GetViewTransform`, which I still need to confirm. Nothing yet combines these into one placement per tag, and the leader step has nothing to work from without it.

The core problem is a mix of coordinate frames. The rotated box is axis-aligned in view space, but the head position is in model space. If I just map the box centre back to model space as a point, the offset depends on the view transform's translation, and it is easy to apply that translation twice. So I bring the box corners and the head into view space with the inverse transform, take the offset from the head to the box centre there, and map that offset back with `OfVector`. As a check: for a box from (0,0,0) to (2,1,0), with the head at the origin and an identity transform, the origin must come out at (1,0.5,0). I store the extents along the view X and Y axes, taken from the view-space corners, in the placement's `Scale` and `Rotation` fields. Those field names are unclear for what they hold, so I will check how the leader code reads them.

Per tag, I return nothing when the tag has no record, when the record has no rotated box, or when the head or host is missing. The caller simply drops these tags. For a group, an empty input gives an empty list. Because one view transform and one plane are applied to every tag in the group, tags from more than one owner view are logged and give an empty result. Views that are not plan, section, drafting or 3D are treated the same way. A missing view transform falls back to identity. Pinned tags are skipped. The view is passed into the per-tag routine, but for now the transform is all it uses.

I measure the tags inside a sub-transaction that I roll back, so any model side effects from measuring are discarded and only the gathered placements are kept. After that, I fill in the leader direction. For an `IndependentTag` I use the leader anchor point for the computed origin. For a `SpatialElementTag` I use `LeaderEnd` directly. Either point is projected onto the plane built from the profile's left table. Placements with no origin, and tags of other kinds, keep no direction.

The caller in the leader-tag code has to call this per angle group and then overwrite the normal from the record's bounds. The string table has to provide the multiple-views and unsupported-view messages, which probably means adding them.

Tests should cover the identity example above. They should also use a transform with a translation, to prove the origin is not shifted twice. Beyond that, they should check that mixed owner views give an empty list, that pinned tags and tags without a rotated box are absent from the result, and that an `IndependentTag` gets its direction projected onto the profile plane.